The parking-spot scripts name their bounds variable `plusesBounds`. The name is unclear and does not say what it holds, which makes the occupancy check hard to read. In the car parking spot script, it should be renamed to say that it holds the spot's own collider bounds. Behaviour stays the same.

In `CarParkingSpot.Update`, the code finds the object tagged "car". If it exists, it stores `gameObject.collider.bounds` in `plusesBounds`. It then counts how many objects tagged "carsensor" have their positions inside those bounds. The name `plusesBounds` tells a reader nothing. It is really the bounds of this parking spot's collider, so I am renaming it `spotBounds`. I change its declaration, its assignment and its use in the `Contains` check, and nothing else. The logic, the tag strings and the counter `i` stay as they are, so no runtime behaviour changes.

The trailer `parkingspot` script and `Garage` share the same unclear naming. I am giving them matching names so that all the occupancy checks read the same way. `Garage` needs separate car and trailer names because it checks both. Nothing serialized or public is renamed, so scenes and the inspector are unaffected. The only check needed is that the project still compiles. The existing parking behaviour should hold unchanged: a spot counts only the sensors that lie inside its collider's bounds.